The tests that check what the address map lists each spell out their own way of reading rows from the map's list view, and they do not read them the same way. One joins every column of a row, while the others take only the area name and the start and end addresses. Because of this, the same expectation can quietly mean different things, and every new test must copy a long, fragile expression. I want all these checks to read the map's rows one consistent way, as "area start end", so the assertions stay short and agree with one another.

Three assertions in this test file currently look inside a `Form_Areas` through the private `listView_Areas` field. They get it with the existing `Field<ListView>` reflection helper and turn each `ListViewItem` into a string. The first one, in the test that builds a special area with `Image_Area.GetSpecialArea(4, 0x10, 10)`, joins the text of every sub-item with a space. The other two, for the reopened map and for the map after `OpenNewFile`, build the string from `i.Text`, `SubItems[1]` and `SubItems[2]`. A ListView item's `Text` is its first sub-item, so both forms give the same result as long as the list has exactly three columns. If a column is ever added, for example a length or a description, the join-all form changes its output and the other form does not, and the tests would drift apart for no real reason.

I will add one internal static helper next to `Field` and `Call`. It takes a `Form_Areas` and returns its rows as "area start end". I am choosing the explicit three-column form over joining all sub-items because what these tests care about is the area and its address range. Pinning exactly those columns keeps the expectations stable if the view gains more columns later. Making it internal and static lets other test classes in the assembly reuse it if they need to. I should still check whether any other test file reads `listView_Areas` by hand and could switch to it.

If a row has fewer than three sub-items, the helper would throw an index error, where the join-all form would not. That is acceptable: a map row without a start and end is itself a failure worth surfacing. The helper is lazy, but `Assert.Equal` enumerates it right away, while the form is still alive. That matters in the test that closes and disposes `map` before opening `reopened`, because each call is made against a live form.

No production code changes. The expected arrays stay exactly as they are: "0x 0x0000 0x0000" and "4x 0x0010 0x0019" for the special-area case, and the four ranges after opening the file. So the tests must still pass unchanged, which confirms the helper reads the same rows the old expressions did.